The recipe panel shows ingredients wrongly for two products. The three-ingredient recipe (case 2: a sugar product, a harvested crop and a livestock product) shows only two. The livestock product lands in the same slot as the crop and replaces it. Also, the case 0 single-ingredient recipe puts its crop in the second slot instead of the first. Each ingredient should appear in its own slot, starting from the first.

Today `SubThuHoach` and `SubSPGiaSuc` take the slot as `pos`, while `SubSPDuong` is called with only two arguments. `SubThuHoach` and `SubSPGiaSuc` both call `setVisible()` unconditionally before filling the slot. Going by the existing comment, that call resets the slots so that a pos 0 call on its own leaves a single ingredient shown. Case 2 of the recipe switch passes pos 1 to both `SubThuHoach(0, 2, 1)` and `SubSPGiaSuc(1, 2, 1)`, so the livestock item overwrites the crop in slot 1. Case 0 of the other switch calls `SubThuHoach(1, 2, 1)`, which puts a lone ingredient in slot 1 rather than slot 0. Fixing the call sites means passing pos 2 for the livestock item and pos 0 for the lone crop.

Moving the livestock item to slot 2 is not enough, though. Its call would still run `setVisible()` and probably wipe the slot 1 crop that was just placed. I considered reordering the calls, but a reset before every fill would still hide earlier slots. So both methods reset only when `pos` is 0 or 1, and a slot 2 call builds on what is already shown. I'll also check that each method has a pos 2 branch and that `setVisible` does what the comment implies. A test should check that case 2 shows three distinct sprites in slots 0–2, and that case 0 shows one ingredient in slot 0.